Screen recordings started from the editor are written to the system temp folder, where users can't easily find them and where they may be cleaned up. Recordings should be written to the user's Videos folder, and keep the same timestamped AlnoRa file naming.

Right now StartVideoRecordCommandExecute builds filevideopath from Path.GetTempPath() plus an "AlnoRa_" prefix, a yyyyMMdd_HHmmss timestamp and a .wmv extension. It then hands that path to axScreen2Video1.Start and tells the Eon controller to begin recording. The doc comment describes every recording file as temporary. Putting the file in temp is the whole problem: a user looking for their capture has to dig through an obscure folder. I'll swap the base directory for Environment.GetFolderPath(Environment.SpecialFolder.MyVideos) and keep the file name scheme unchanged.

The comment needs to match. It should say the file goes to the videos folder, and that the editor removes the last recording file on close through CheckForUnsaveCommandExecute. I still need to check what that cleanup does now that the file lives in a user folder. If MyVideos resolves to an empty string on some setup, Path.Combine would yield a relative path, so that deserves a look. A test should assert that filevideopath starts with the MyVideos path and ends in .wmv.